The in-power-transfer MPP test file still uses the old member names of the shared message-type and time-unit enums: the lower-case load-ramp-end message type and the short ms/us unit names. Other test files are being moved to the new, more descriptive names, and this one is left behind, so it no longer builds. I want it updated to the current names, with no change in what it checks or reports. That means the same assertion lookup, the same pass/fail logic, and the same time text in the report messages.

Today this file looks up the load ramp end assertion with AppFrameWork.MsgType.loadRampEnd. It only takes one whose dStartTime is later than the first packet of phase_360PT, and then searches for the xcevIdeal assertion after it. Several report messages build their time text with StaticHelpers.FormatTime. They pass Units.ms for the Vrect measurement reports, which sit 8 ms before the XCE start. They pass Units.us for the new-safe-power reports in both the reached and not-reached branches. They pass Units.ms again for the shutdown-after-NAK report.

The shared enums are being renamed across the test files. The neighbouring files move to names like MsgType.Load_Ramp_End, MsgType.ACK, Phase_Type.Identification_And_Configuration_Phase and Units.SECONDS. Once those enums carry only the new names, the old members here stop resolving and the whole test project fails to build. So the need is purely to catch this file up. Nothing about its test logic is in question.

The mapping I'm using is loadRampEnd to Load_Ramp_End, ms to MILLI, and us to MICRO. The load ramp name needs the most care. Another file used MsgType.GE_t_LOAD_RAMP_END and now also moves to Load_Ramp_End, so two old spellings probably end up as one member. I should still check the enum definition to confirm that Load_Ramp_End is the firmware assertion this lookup meant to find, and not some other ramp event. If it were a different value, the Find would quietly match nothing, and the whole load-value and safe-power branch would be skipped with no error. The unit mapping is less risky, but I should still check that MILLI and MICRO give the same formatting in FormatTime that ms and us gave.

I could add old-name aliases to the enums instead, and leave call sites alone. But the other files are clearly being moved to the new names, and a mix of two spellings for one value makes later searches and refactors harder. So I'm updating the call sites here, matching what the rest of the project does.

I'm keeping everything else as it is: the dStartTime comparison against phase_360PT.qIMsgs.First(), the 8 * 0.001 offset, the arguments to UpdateTestResultswithMapping, and the diffShutdown <= 8 check with its message wording. These edits only change which enum member is named. Any questions about those values or units are a separate matter from this rename. I should also search the rest of this file, and the files not yet touched, for other old members that the rename retires. Likely examples are Units.s or other lower-case MsgType names. A full build of the test project is the quickest way to surface any that remain.

For testing, the build succeeding is the first gate. Beyond that, I'd like a run on a capture that has a load ramp end during power transfer. It should show that msgLoad_rampEnd is still found, so the Vrect load-value test still reports PASS or INCONCLUSIVE rather than disappearing. It should also show that the report text still formats times in milliseconds and microseconds, the same as before the rename. For example, an XCE at 1.250 s should still be reported at 1.242 s.